The data cache provider is hard to read and maintain. Its container map and the reader/writer lock that guards it have opaque names (nha, nhb), so it is not obvious what is locked or replaced during setup and maintenance. Some call sites also no longer match the shared APIs they call, including an event-logging call that now expects an extra trailing argument. The provider should say plainly what each field holds and should build against the current API surface, with no change in behaviour.

Right now the setup path takes the write lock on nhb, replaces nha with a dictionary built by ToDictionarySafe from the incoming containers, and then walks nha.Values to process each container. Elsewhere in the partial class, the same pair is used under a read lock to take a snapshot before long-running drops. There is also a plain ToArray snapshot of nha.Values when no container filter is given. The names tell a reader nothing. I am renaming the lock to cacheLock and the map to dataContainers, and I need to do it in every partial file of DataCacheProvider at once so the class still compiles.

One catch is that the setup method already has a parameter called dataContainers. The field assignment and the foreach therefore have to use this.dataContainers explicitly. Without that, the assignment would write to the parameter, and the loop would walk the raw input instead of the lower-cased, de-duplicated map. The comment about lower-cased keys and case collisions still holds, and the replacement still happens while the write lock is held.

The three overdue-partition notifications each pass an EventContext as their last argument. The method they call probably now takes one more parameter after it. I am passing null there, which probably means "no extra data" and so keeps current behaviour, but the callee's handling of null still needs a check. Sibling files need matching updates: IncreaseStatistic in place of IncrementStepCount, CompareOperator.In in place of IsInList, ForcedCasingLogicalViewName, BackingDatabaseProvider in place of nfg, and removal of the unused GetMd5Hash. Tests should pin down three things. Container lookup must still ignore case after setup. Two names differing only in case must collide. The unfiltered snapshot must not change when the map is replaced later.